The common calculation data and the load results are being reorganised. The wind district value, the responsibility factor and the wind share used in the ice case now live in grouped sections instead of flat fields. The misspelled "Persent" name is going away, and the positive-pressure result properties get new names. The wind-load report writers still read the old names, so the report no longer matches what the calculators fill in. The wind report should print exactly the same text and numbers as before, taken from where the calculators now store them.

The wind report classes build each "wр = …" line from two kinds of data: fields on the common data object and values on the load or top-profile results. Today `PrintFormula` and the linear-load helpers read `cData.WindPersentWithIce` for the ice prefix in `mainStr`. They read `cData.WindDistrictValue` for w0 and `cData.ResponsibilityValue` for yn. When `isPlus` is true, the first reporter's `PrintFormula` switches to `load.WindCoefAeroPlus`, `load.WindSquarePlus` and `load.WindLinearPlus`.

The calculators no longer write to those places. The wind calculator now stores the district value in `cData.WindData.DistrictValue` and multiplies by `cData.ResponsibilityData.Value`. It fills `WindSquare_Plus`, `WindLinear_Plus` and `WindCoefAero_Plus`. The ice calculator scales its wind loads by `cData.SettingsCalculation.WindPercentWithIce`. Every formula here exists to show the inputs that produced a result printed next to them. If the report reads a different source than the calculator, that pairing breaks, or the code simply fails to build. So the reporters have to read the same new locations.

I'm retargeting each read directly and not keeping the old names as forwarding properties. Forwarding would leave two names for one value, which is the kind of split this reorganisation is meant to remove. I'm not touching the format strings, the order of arguments, the hard-coded 1.4, or the kg-to-kN conversion with 9.81. That way the printed document stays identical.

Coverage of the branches matters. The `mainStr` ice prefix appears in every `PrintFormula` and linear-load method across the three reporter variants. In each of them the `isPlus` branch and the plain branch have to point at matching properties. Otherwise a positive-pressure report could print the plus coefficient next to a non-plus area pressure. Several reads stay as they are: `WindHighCoef`, `WindPulseCoef`, `StepTopWind`, `IntermediateProfileCoef` and `TopIntermediateWindValue`. `beamResult.WindCoefCorrelationPlus` and `topReport.WindCoefCorrelation` also stay, and the wind calculator still uses `mainResult.BeamResult.WindCoefCorrelationPlus`, so they remain consistent. The casts of `topReport.IceResult` to `TopProfileResult` also stay. The user-supplied pressure variants still read `cData.WindSquare` and `cData.WindSquareDeflect`, and only their ice prefix and yn change.

Other code moves at the same time. The deflection reporter now reads `cData.SettingsCalculation.DeflectCoef`. The ice calculator writes `IceData.DistrictValue` and `IceData.HighCoef`. The zone enum value becomes `WindZone.Normal`. Other readers of the old flat names probably exist elsewhere in the project, such as UI bindings and serialisation. I still need to check those, and the build should point out any that remain.

A test should generate the wind section for the combinations of `isPlus` and `isIce` and check three things. The printed ice percentage must equal the factor the ice calculator used. The printed w0 and yn must equal the values the wind calculator multiplied. The printed plus coefficient, area pressure and linear load must come from the `_Plus` results when `isPlus` is set, and from the plain ones otherwise. Comparing the report text against the text produced before the reorganisation would confirm that nothing visible changed.